Callers that build envoy create infos currently need more steps than they should. To create an envoy for a new item from a plain text name, they must go through the overload that takes a name object. To create an envoy for an existing file whose envoy takes another model definition type's part, they must first build the info and then set the overriding type by hand. The system model work needs both cases to be one-call factory methods on `EnvoyCreateInfo`, matching the existing helpers.

Today `EnvoyCreateInfo` has a `CreateForNew` overload that takes a name object. It calls `name?.ToString()` and forwards to the three-argument `CreateForNew` with `NameUniqueness.LocalToScope`. It also has `CreateForFile(modelDefinitionType, storagePath)`, which builds an info with `ReferencedFileOwnerCreateReason.ForFile` and sets `StoragePath`. There is no overload that takes the name as a plain string. There is also no way to state an overriding model definition type in the same call. Callers probably have to convert the name, or mutate `OverridingModelDefinitionType` after creation. The system model code that references embedded definitions, and the new `AddEmbeddedDefinitionReference` that reads `OverridingModelDefinitionType` from the embedded envoy, want these as single calls.

I'll add a string-name `CreateForNew` that forwards to the same three-argument form with `LocalToScope`, so it behaves like the object overload without the conversion. A string argument should now bind to the string overload instead of the object one; I need to check nothing depends on passing a null string to reach the object overload. The result should be the same either way. For files, I'll add a `CreateForFile` overload that delegates to the existing two-argument one and then sets `OverridingModelDefinitionType`. Delegating keeps the create reason and storage path in one place. A test should check two things. First, both `CreateForNew` overloads give the same name and uniqueness. Second, the new `CreateForFile` keeps `StoragePath` and the `ForFile` reason and carries the overriding type.